When the proxy type is set to use the system proxy and a target address is given that the system settings exempt from proxying, requests still get routed through a fixed proxy built for that address. Such addresses should connect directly, as the system settings intend.

In the SYSTEM_PROXY case I take WebRequest.GetSystemWebProxy() and, whenever a non-empty uri is passed, always replace it with a WebProxy built from proxy.GetProxy(new Uri(uri)), with bypass-on-local set to true and an empty bypass list. The trouble is that for an address the system proxy bypasses, GetProxy hands back the target address itself, so I end up with a WebProxy whose proxy address is the destination. Traffic is then sent to the target as if it were a proxy rather than going direct.

The smallest fix is to resolve and wrap only when !proxy.IsBypassed(new Uri(uri)); otherwise I keep the system proxy object, which already knows to go direct for that address. I don't want to drop the wrapping entirely, because it is what lets the credentials set further down apply to the resolved proxy address. An invalid uri string still throws from the Uri constructor as it did before. A test should check that a bypassed address leaves the returned proxy reporting it as bypassed, while a non-bypassed address still yields the fixed resolved proxy.